On the web event screen, one key press reaches the key-code handler more than once. The handler is subscribed again when the page loads, in addition to the subscription made during initialization. Each key press should be handled exactly once, however many times the page setup runs.

Right now, in the page-loading path of UIWebEvent, the code sets webview.backButtonEnable and then adds OnWebviewReceivedKeyCode to webview.OnReceivedKey. The existing comment admits this runs without removing the handler already added in init. Multicast delegates do not deduplicate, so each extra run of this path adds another invocation. A key event then fires the handler twice or more. This is probably why the back button or other keys act more than once.

I could remove the subscription from init or add a flag, but the smallest fix is to unsubscribe right before subscribing. Removing a delegate that is not in the list does nothing, so this is harmless on the first call. It also keeps exactly one subscription no matter how often this path runs. Init can stay as it is. A test should load the page several times and check that one key event calls the handler once.